Several early-exit branches in the aligner's flat and notch handling end their failure returns with a stray extra semicolon after the return statement. It compiles, but it is an empty statement that can raise unreachable-code warnings and looks like a mistake to reviewers. Tidy these returns so each failure return is a single clean statement, with no change in behaviour or in the failure messages reported for unsupported wafer diameters.

In the switch on wafer diameter that picks flat parameters, the 300, 75 and default cases each reset the camera with SetFocusScoreMode(true) and SetExposureTime(mAlignmentExposureTime). They then return CommandResults.Failed with the message "Do not have diameter{0}'s flat parameter", and each return is followed by a second semicolon. The notch-size switch's default case, without resetting the camera, returns the same way with the "Notch parameter" message. That stray semicolon is an empty statement placed after a return. The compiler probably flags it as unreachable, and it adds noise to a method that is already long.

The fix is to delete the extra semicolon on each of those four returns and nothing else. I could restructure the repeated camera reset in the three flat cases into a shared path. That would change more control flow than this cleanup needs, so I'm leaving it. The message strings, including the existing waferDiamter spelling, stay exactly as they are, so logs and any callers that match on the text still behave the same. The 200 case and the case that sets sizeConfigName to "3inch" are untouched.

Other files in this change probably carry similar cleanups. Those still need a look to confirm none of them alter behaviour. There is nothing new to test. The existing behaviour is still worth pinning down: an unsupported diameter such as 300 still returns a failed result with the same message, and the camera's focus-score mode and exposure time are still reset before that return.